Many WinUI form files carry using directives that nothing in the file needs. In this form these are the Welvevik.Class.* namespaces. The clutter hides real dependencies, causes compiler or IDE warnings and makes refactoring harder. The wanted outcome is for each file to import only what it actually uses, with behavior unchanged.

This form imports six Welvevik.Class namespaces: DevExpressBase, Helpers, IDB, BLL, DAL and Models. It also imports the DevExpress namespaces, SolriVel, Kiccc.Ing.PcPos and PcPosClassLibrary. As far as I can tell, the code refers to nothing from the Welvevik.Class ones, so those six can go. The same kind of leftover import appears across many forms in Welvevik.WinUI.Forms, including InvoiceFForm and CustomersForm. That makes this a clean-up sweep rather than a local fix. I'm only deleting directives, not adding fully qualified names, because nothing depends on them. The namespaces the file really uses stay in place.

The risk is in extension methods and types whose use doesn't show up as a plain type name. Removing the namespace that supplies such an extension breaks the build. A same-named type that resolved through an import could also start binding to a different one. So I still need to check extension calls and possible name clashes in each file. The check that matters is that the whole solution still compiles with no new errors and the forms behave the same.